Unit labels placed in a view, such as a section or elevation, do not read level from the camera. They are drawn in the right place near their units but are not turned within their plane, so their text slopes. Labels should read horizontally, facing the viewer.

The test in ViewTests matches each label to the block whose attribute tag equals the label's name. It checks only that the label's Position is within 200 units of that block's Position in X and Y. A label can pass that check while its text is rotated, so the current test says nothing about how the label reads. The placement code probably sets the label's BlockTransform to follow the unit's orientation and never adds a turn in the view plane that brings the text back to horizontal. I still need to look at where that transform is built.

I'll fix the placement so the label's transform includes a rotation about its own normal that sets the text level. In the test, I'll take the X axis, apply label.BlockTransform, normalize it, and assert that the absolute value of its Z component is under 0.001. That means the label's reading direction has no vertical part. It holds for a label facing the camera in a vertical view plane, and for a label turned end for end, which this assertion does not reject.